The test helpers that build dummy foods point them at food source 1. The test foods A001, E001 and B001 probably belong to source 0, so the tests would read the wrong table. Every test should create its foods against source 0, so their calorie and nutrient assertions hold.

Several test setups build a menu such as "Arroz con pollo" by calling MPUtil.CrearAlimentoDummy with source index 1 and codes like "A001" and "E001". One test also calls SetFuenteAlimentos(1, "A001") directly. The assertions depend on the real values of these codes. For example, 360 kcal for a day with 100 g of A001, and 210 as the average of 360 and 60. My inference is that source indices are zero-based and the dummy foods live at index 0. If so, index 1 probably resolves to the wrong source or to none, and the numbers drift. I still need to confirm how the source index is resolved.

I could change the helper to shift the index inside itself. I would rather pass 0 at every call site so the tests say plainly which source they use. That means touching the menu, favourites, report, week-average, evaluation and percentile setups, plus the direct SetFuenteAlimentos call, and searching for any other calls that still use 1. A test should check that A001 resolves to 360 kcal per 100 g under source 0.